When an asset is shown in the keyword editor, no visual cue cards appear. Neither the suggestion service's visual keywords nor the colour terms taken from the image are offered, even for a signed-in user. Users should see these keyword suggestions for the current asset, so that they can add relevant visual and colour terms without typing them.

Right now VisualSuggestions_StatusChanged and ColorSuggestions_StatusChanged have empty bodies. Also, nothing requests either macro when the asset is loaded, so the visual cue-card slot is never filled. The macros' GetSuggestionsAsync now do real work. The visual one calls ESPCmd.GetVisualSuggestions with the phrase. The colour one finds the asset by ID, matches pixels to colour terms and returns Results. The view still has to start them and show what comes back.

In the load path, after the delete buttons are enabled, I request both macros when NetLinkLevel is above 0. Visual gets Digest.IDForVisualSuggestions and colour gets the editable asset's ID as a string. With a null EditableAsset, colour is passed null, which probably just finds no asset. Both status handlers funnel into one routine, so the cards stay consistent whichever macro finishes last. The routine skips while the macro is running or Digest is null. It then clears AllShownCueCards[1], adds the texts of the union of both macros' Suggested lists, and calls AddSuggestBox with VisualKeywords. A test should check that the card set holds the union with no duplicates, that it is rebuilt when the second macro finishes, and that nothing is requested when signed out.